Point-cloud tabs do not fit into the main window. When a point-cloud tab is open and the user switches tabs, the handler assumes every view is a DTM view and breaks. The menu strip does not follow the selected tab's kind, and the title is not set for a cloud. Choosing a background model in the list has no effect. After the project manager closes, the title does not show the current project. All of this should behave properly for both kinds of tab.

Today TabControlMain_SelectedIndexChanged loops over Program.FileController.CurrentViews with a DTMView-typed foreach. It then casts CurrentView to DTMView and reads ForegroundModel to build the title. A point-cloud view in that collection probably makes the foreach cast throw, and a point-cloud tab being selected makes the hard cast fail. So I'll iterate untyped and call CloseAllForms only through an `as DTMView` check. Before the DTM path, I'll check for IPointCloudView and title the window from CurrentOctree?.Name, falling back to an empty string so a view with no octree yet still gets a title. I'll also call SetupMenu on every tab change, because SetupMenu is what switches MenuPC and MenuDTM visibility by view kind.

backgroundModelList_SelectedIndexChanged is empty. It needs to hand the current foreground model to FileController.SetBackgroundModels, which orders PrimaryModel() first behind that foreground. Then it asks CurrentView to redraw. I'll reach the model through IFileControl.GetForeGroundModel with null-conditionals, rather than casting to DTMView, so a point-cloud tab passes null instead of throwing. I should check that SetBackgroundModels copes with a null foreground.

After OpenProjectManager, I'll refresh the title. It uses the foreground model's FilePath, or else the octree name. That value may still be null when neither view kind applies, so SetupTitle must tolerate null.

Tests should cover several cases. Switching between DTM and point-cloud tabs must not throw. The menu must follow the tab's kind, and the title must read the cloud's name. Changing the background selection must trigger a redraw with the new primary model.